The reading-tool tests never check how a hosted family instance is reported. A door placed in a wall should show the wall as its host in revit_model_get_element, and as a "hosts" edge from the wall in revit_model_get_relationships. Without such a test, that reporting can regress unnoticed.

EditingToolsTests has three private helpers. Symbol finds a FamilySymbol by name. AddInstance activates that symbol and places a family instance inside p.Change, hosting it on an element when one is given. I now want the relationships test in ReadingToolsTests to place a door ("0915 x 2134mm") in a wall and check two things: the element's host id, and a "hosts" edge whose From is "wall:<id>". Copying the helpers would leave two versions to keep in step. So I am moving them into ReadingToolsTests as internal static, next to Level1 and Ids, which are probably already shared the same way.

ReadingToolsTests then needs a using for Autodesk.Revit.DB.Structure, because AddInstance takes a StructuralType. EditingToolsTests still calls AddInstance and Symbol, so those calls must resolve to the moved helpers. I still need to check how that file currently reaches Level1, and whether it needs a static using for ReadingToolsTests or should qualify the calls by class name.